Running picEdit kills every WINWORD process on the machine, including Word windows the user opened before the batch started. Any unsaved work the user has in those windows is lost. Only the Word instances that the edit itself started should be terminated.

At the end of picEdit, the cleanup calls Process.GetProcessesByName("WINWORD") and does Kill plus WaitForExit(10000) on every match. It cannot tell Word that it launched apart from Word the user already had open. Tracking the exact instance the interop starts is awkward, so I take a snapshot of WINWORD processes at entry. At cleanup I skip any process whose Id is in that snapshot. Id reuse within one call seems unlikely enough to accept. A process can also exit between enumeration and Kill, so I wrap Kill/WaitForExit in a try/catch to keep it from turning into an exception. The existing HasExited check that sets return code 4 stays as it is.

For the test, I copy /bin/sleep to a file named WINWORD in the temp dir and start it with "60" so it shows up under that process name. Then I run picEdit against a template and assert that the pre-existing process has not exited. I kill it afterwards so it does not leak.